The shrink, grow and fade scale code in this projectile's update carries explicit float casts that the compiler does not need. They clutter simple arithmetic and make it harder to read. Remove the clutter across the codebase without changing any rendered scale value.

The update sets xRenderComponent.fScale in three ranges. In the last 10 ticks before iDestroyAt it shrinks from 1.2 toward 0. Between 30 and 10 ticks before iDestroyAt it grows from 1 to 1.2. In the first 20 ticks it grows from 0. Each formula casts iExistTimer to float, even though the other operand is already a float (float)(iDestroyAt - 10) or a float literal such as 20f. That promotes iExistTimer anyway, so the cast on iExistTimer does nothing. I am dropping only that cast. I keep the cast on the iDestroyAt offset, so the subtraction is still done in float, exactly as before.

The main risk is falling into integer division. Every quotient here still has a float literal as its divisor, so no int/int division appears. The same cleanup probably applies to sibling projectiles, watchers and casts on _EffectMaster_AddEffect results elsewhere, and those need the same check. A test should confirm the scale values stay the same. For example, with iDestroyAt 100, tick 95 should still give 0.6, tick 80 should give 1.1, and tick 10 should give 0.5.